When a Kidoz interstitial has already been shown and has no ad left, asking ConsoliAds to show that slot again still leaves the viewer with nothing on screen. Instead it should report that no ad is available so that the next network in the list gets to show. A Kidoz rewarded video that never loaded should report failure the same way.

My guess is that the Kidoz adapters' showAd reports success regardless of whether an ad is actually loaded. That would explain the bug. ConsoliAds walks its adNetworks list and stops at the first network that claims success, so it never falls through to RevMob and the slot shows nothing. The fix belongs in the Kidoz adapters themselves. Each one should return false when it has nothing to show, so the existing fallback in ConsoliAds works without special-casing Kidoz there. I still need to check how the interstitial tracks having used up its ad. After one show it must count as empty until it reloads. The rewarded video adapter needs the same check before any load happens.

The test should put a CAKidozInterstitial (type KidozInterstitial) ahead of a CARevmobFullScreen and run the engine briefly. It then calls Show(0) twice. The output must contain "ad: KidozInterstitial interstitial shown" and must end with the line "ad: RevMob full screen shown". A fresh CAKidozRewardedVideo's showAd(0) must also return false.